In the grid test suite, nothing yet checks that clicking a column header sorts the rows, or that a second click on the same header reverses the order. Nothing checks that dragging a column that has been paired with another moves both together. Both behaviours matter to users of uniGrid. A regression, such as sorting that never flips direction or a partner column left behind after a drag, would go unnoticed. Tests covering both are wanted.

The existing tests drive uniGrid inside a Screen through helpers such as Grid and Click, and they assert on cell values. None of them touches the headers. I need a way to find a column's header element. I plan to search the layout's UIElement child elements for the HeaderUIElement whose Header.Column.Key matches, and to use Single so that a missing or duplicated header fails loudly. One click on STD_PRICE should give a known row order; I assert the full ITEM_CD sequence so that a partial sort cannot pass. For the second click I only check the first row, A1002, which is enough to show the order changed. Both expected orders come from the fixture data, and I should confirm them against it rather than guess.

For the drag, I pair ITEM_CD with ITEM_NM through MakePairsColumn, using the column indices. Then I raise OnMouseDown on the ITEM_CD header and OnMouseUp on the REG_DT header, each 5 pixels inside the header's Rect, so the hit test lands on the header and not its border. The assertion orders the visible columns by Header.VisiblePosition and skips hidden ones, since the fixture may hide some. It expects ITEM_CD and ITEM_NM to sit next to each other after REG_DT. If the grid does not yet move the partner column, I will have to change the grid's drag handling as well.